Several comments in the timetable generator describe the wrong tables. Some call the tables "teacher" or "class" tables when the code actually filters for lesson-type tables (Tanora, and in one place Ures). I want the comments to name the entity types the code really uses, so readers stop misjudging what gets copied, prioritised or picked.

In the lesson-splitting code, the comment above the OrarendiTabla copy says the grid comes from the original lesson's Teacher- or Class-type table. The query does something else. It keeps tables whose EntitasTipus is OrarendTipusEnum.Tanora or OrarendTipusEnum.Ures and whose HivEntitasID equals _tanora1.HivID, and then calls Single. So it copies the lesson's own table, whether placed or unplaced. Elsewhere in the helper, a summary of OrarendGeneralas sits above the wrong method next to a second summary, and several comments say "teacher table" where the filter is Tanora. I am fixing both wording issues and moving the summary onto OrarendGeneralas.

I am changing only comments and leaving behaviour alone. The note that Single throws on zero or several matches is still accurate. Because nothing executable changes, no new test is needed. Existing tests should pass unchanged.